ReadLog crashes in two cases: when the log file has not been created yet, and when a line in the log does not begin with a valid timestamp, for example a wrapped or continuation line. Reading the log should never throw in these cases. A missing file should give an empty result, and lines without a date should not break the date filtering.

ReadLog opens `log` with FileMode.Open, which throws if the file does not exist yet. That happens on a fresh install, before anything has been written. I will check File.Exists on log.FullName first and return string.Empty. Inside the loop, every non-blank line is trimmed and its first 19 characters go to Convert.ToDateTime with the custom LogFormat provider. A line shorter than 19 characters makes Substring throw. A line that is not a date, such as a stack-trace continuation, makes the conversion throw.

I want a non-throwing check rather than a try/catch around each line. It has two parts: a length guard of at least 19, then DateTime.TryParseExact with the explicit pattern "dd/MM/yyyy HH:mm:ss" and CultureInfo.CurrentCulture. That drops the dependence on LogFormat here. I still need to confirm that this pattern matches how entries are actually written. A line that fails the check is treated as not meeting the initial threshold. Tests should cover a missing file, a short line, a non-date line before the threshold, and a properly dated line on the threshold.